Editing an existing Orion profile in the profile dialog and saving it wipes the settings the dialog does not show. Server type resets to "Default", and the proxy and fast-login options are cleared. Editing only the account or password should leave everything else on the profile as it was.

When the profile dialog view model builds the profile to save, it fills the fields the dialog never displays with fixed defaults. It sets ServerType to "Default", UseProxy to false, ProxyName to empty, and switches off OptionFastLogin, OptionRunUoam, OptionEnableLogger and OptionHighPerformance. The original profile object is reused in place as the saved one, so editing an existing profile destroys those values. IsSelected is already handled another way: it takes original?.IsSelected and falls back to false. I'll treat the other hidden fields the same way. Each one reads from the original when there is one and keeps the current default when creating a new profile. That way new profiles start out exactly as they do today.

The existing encoded-profile round-trip test should pin this down. It will seed the original with ServerType "Shard", UseProxy, ProxyName "proxy" and OptionFastLogin. After saving, it checks that those values survive, alongside the existing checks that the object is the same instance and that Base64 re-encoding still happens.